The element-editing dialog has two problems. Its element list names each entry by its internal enum kind, not the name the schematic shows, so the list is hard to match against the drawing. Its value and line-impedance boxes can be pre-filled with numbers in exponent notation, which the boxes' own check then refuses. The list should use the schematic's names, and the boxes should start with plain decimal text.

Right now the combo box is filled with the element's Typ cast to EIdentElement, so the user sees enum member names. The schematic already builds a label per element in FrmSchematic.BoxText, and its first line is the kind. If I take the text up to the first '\n', the dialog uses exactly the wording of the drawing, and I avoid keeping a second mapping from type to name that could drift. BoxText is private, so it has to become internal. Splitting on '\n' should be harmless even when labels are off and there is no newline, because Split then returns the whole string. I should still check how BoxText builds its text for the RLC kinds.

For the values, element.Value.ToString() uses the default formatting, which switches to "E" notation for very small or large doubles, such as capacitances in farads. The validation on those boxes rejects exponents, so a value that is otherwise valid fails the check. I'll format with a fixed-point custom pattern that has many optional digits. That output never has an exponent, and trailing zeros drop off. A test should check that 1e-12 comes out as "0.000000000001" and that the combo lists the schematic names.